The HP bar code in Level1Script uses misleading local names. `hpPerc` suggests a percentage but holds a pixel width, and `xdown` is used as both the horizontal and vertical inset from the screen edge. Rename them so the drawing code reads correctly and matches the other level scripts.

The HP bar code in Level1Script computes `hp * hpFGMaxWidth / 150f` and stores it in `hpPerc`. That value is the pixel width of the inner clipping group, not a percentage. The number 20 goes in `xdown`, but it is used both to subtract from the right edge and as the top offset, so "x down" describes neither use. The drawing itself is fine: the outer group holds the background, and the inner group clips the full-width foreground texture instead of stretching it.

I'm renaming to `hpWidth` and `padding` and updating the comment that refers to the old name. Behaviour stays identical, including a negative width once hp drops below zero, which I'm not touching here. The same renaming is being done across the other level and boss scripts, so the names should match Level4Script's. Since nothing observable changes, there is no meaningful test beyond checking that it compiles and the bar renders as before.